The view models still reach the UI thread through the app's generic dispatcher accessor and raise change notifications through older helper names. The app exposes these through other entry points now. The sidebar highlights section should marshal its collection refresh onto the UI dispatcher and raise its expansion-change notification the same way the other view models do.

Today the highlights sidebar view model ignores some updates and returns early. Otherwise it calls ServiceLocator.CurrentApp().GetDispatcher().Invoke to run CollectionExtensions.ReportCollectionChanged on _highlights. The IsExpanded setter stores the value in SettingsStore under SettingKey.Sidebar_Highlights_IsExpanded and then calls OnPropertyChanged("IsExpanded"). The same pair of calls also appears in the labels and library sidebar sections and in the domain view models, so this is one part of a rename spread across many files. I switch to GetUiDispatcher() and RaisePropertyChanged rather than adding local shims.

Invoke stays synchronous, so the timing does not change. The setter still writes the setting before it notifies. I still need to check that GetUiDispatcher returns the same UI-thread dispatcher, and that RaisePropertyChanged exists on this class's base. A test should pin down that setting IsExpanded persists the value and raises one "IsExpanded" notification, and that change handling reports the collection change on the dispatcher thread.